The user list code no longer builds against the updated entity model. The company entity's key is now `Id` rather than `ID`, and the name `Company` now seems ambiguous in this file. Users' company names should keep appearing in the list exactly as before.

When building each user row, the code looks up the company name with `Companies.FirstOrDefault(c => c.ID == RenveFenUser.SelectedCompanyID).CompanyName`. The entity model's key properties have been renamed in other places too: the company key is now `Id`, and calculation headers use `CompanyId` and `TaxPeriodId`. So `c.ID` no longer resolves. The bare name `Company` probably also clashes with a data-layer `Company` type (`RenveFen.Data.Company` exists). I'll add a `Company` alias pointing at `RenveFen.Framework.Model.Entities.Company`, the same way sibling logic files do, rather than fully qualifying every use. I'll switch the lookup to `c.Id`.

The lookup otherwise behaves as before. It still dereferences the first match directly, as the existing comment says. It is worth checking other `Company` uses in this file for the same rename. A test should build a user whose `SelectedCompanyID` matches a listed company and assert that the `CompanyName` cell holds that company's name.